The backup status still records a kind, name, original location and kept-at location for every disabled startup item it still holds. None of that detail is used any more. What matters is how many items are still held, so the record should be trimmed to that.

The reconcile loop in Backup walks the disabled startup items. It skips any that were just restored or that StartupManager.Missing reports gone. For each remaining item it builds a StatusRow. Kind is set to "启动项". Origin is OrigPath for startup-folder entries and Hive plus SubKey otherwise. KeptAt is FilePath for startup-folder entries and the HKCU\BackupKey path otherwise. Composing those strings is dead weight if every caller only takes the list's Count. I still need to check each caller of the list, including any UI or CLI status output, to confirm that nothing reads the fields before I drop them.

I could change the return type to a plain int. Keeping the list of empty StatusRow objects is smaller, though, and callers that use .Count compile unchanged. The restore attempt and the skip conditions stay exactly as they are, so the count still means "put aside and not yet restored or vanished". The test should take Backup.ReconcileState().Count as a baseline. It should then check that the count rises by one for each newly disabled item and drops again once that item is restored or its source disappears.